The private helper that collects the user's equipment by equip state is named with a misspelling ("Equiped" instead of "Equipped"). That makes it harder to search for and inconsistent with normal English. The name should be spelled correctly, and behavior must stay exactly the same.

GetMyEquipedList walks the values of _myUserAllEquipmentDict and builds a list of DRDataUserEquipment for a given EEquipmentState. CheckedUserEquipments calls it with EEquipmentState.OFF to gather the unequipped candidates before it sets DREquipData.NowUnit. The only problem is the misspelled name. Someone grepping for "Equipped" will not find it, and the typo tends to spread to new callers. Because the method is private, renaming it touches only this class. I will rename it to GetMyEquippedList and leave its body and parameter as they are.

I still need to search the class for any other call sites of the old name and update them too, or the build breaks. Reflection or string lookups by name are unlikely for a private helper, but a quick search will confirm it. No behavior changes, so a successful compile is the main check. An existing test of CheckedUserEquipments, if there is one, should still show that only OFF-state items are included.